In the controller action that builds the PFTHD detail list by level, the local variable holding the ORDER BY column list is named `zb`. That name says nothing about what it holds, so a reader has to trace it to `q.OrderBy` to understand it. The same kind of opaque local name (such as `gor`, `MM`, `soql` and `subtemplet`) shows up elsewhere in the API. The wanted outcome is a descriptive name here. Behaviour, grouping and sort order must stay exactly as they are.

Today the action reads `level` from the request and picks one of three branches: "0", "1", or anything else. The first two branches trim `formsetting`, and each branch sets `field` for the GROUP BY and sets `zb` to the matching sort columns. Those are "A.HH,A.SPDM", then that list plus "A.GG1DM", then plus "A.GG2DM". Later the code passes `field` to `q.GroupBy` and `zb` to `q.OrderBy`. Only that last call reveals what `zb` is for. I'll rename it to `orderBy`, which matches the `OrderBy` call it feeds and sits naturally next to `field`.

I'll keep the change to a pure rename. I won't restructure the branches or build the sort list from `field`, even though the two clearly track each other. Doing that would risk changing the SQL, for example by dropping the name columns from the grouping. Everything else stays the same: the declaration with its empty default, the three assignments, the string literals, and the single use at `q.OrderBy`. The compiler will catch any use I miss, because `zb` is local to this method. The related renames in other files follow the same rule, since each name is local.

No new test is needed. Any existing check on the level 0, 1 and 2 outputs and their ordering should still pass unchanged.